Verifying a KEDU document leaves its temporary database connection open after the call returns. This is true for both the standard path and the KEDU-specific path. Each verification should release that connection when it finishes. The same instance must still verify correctly on repeated calls, without leaking resources.

WeryfikujStrumien2 creates Connection through BazaObiekty.CreateConnection(), opens it, and builds the temporary database on it. A comment there even notes that the connection is neither closed nor disposed in that method. WeryfikujStrumienKEDU2 probably follows the same pattern. Both methods already have a cleanup block that resets bSciezkaAO4, restores the original culture, and writes the Exit log and summary. So every call, and every failed call, leaves an open connection held on the instance.

I'll dispose Connection in that existing cleanup block in both methods, guarded by a null check. Connection can be null if creation itself threw. I'm not wrapping it in a using statement, because Connection is a field that callers can still inspect. The next call assigns a fresh connection, so reuse keeps working. The stale comment goes away.

A test should run WeryfikujByte and WeryfikujByteKEDU alternately, twice on one instance. It should assert that the expected error code appears in the report each time, and that reading Connection.State afterwards throws ObjectDisposedException.